The text around a serial number on a label is stored under the names First and Last. In this UI file the matching text boxes use the same names. Those names sound like "first value" and "last value" in a range. That is easy to confuse with Start and End, which really are the bounds of the range. The two fields are in fact the text before the number (Ön) and the text after it (Son). Please give them names that say this, in the serial model, the app window, the unit tests and the integration checks. Generated values and the Turkish labels must not change.

The serial section of this window builds a SerialSpec from five text boxes. The two outer boxes are called `first` and `last`. They feed `SerialSpec.First` and `SerialSpec.Last`, and ValueAt joins them around the zero-padded number. The doc comments on those properties already say "Text before the number (Ön)" and "Text after the number (Son)". The names, though, read like range bounds, and they sit right next to Start and End. A reader of the lambda that builds the SerialSpec could easily think First/Last mean something numeric. That is the whole problem: the names don't match what the fields do.

I'm choosing Prefix and Suffix. Those are the ordinary words for this, and the comments and test notes already say "prefix". I could leave the properties alone and just expand the comments, or rename only the local variables here. Either way the model and the UI would still disagree, and the confusing name would stay at every call site. So I'll rename the properties in SerialSpec and rename the locals in this window to `prefix` and `suffix`, so each box reads the same as the property it fills.

ValueAt stays the same apart from the names. It is still prefix, then the number padded with '0' to Digits, then suffix. The layout row keeps the labels "Ön" and "Son" and the same order of controls, so users see nothing different. The 100000-label limit check and the DigitsFromFormat call don't change. Anything that sets the properties by name has to be updated at the same time. That means the unit test SerialSpecPadsAndHasOneColumn and the integration runs that build specs with "S-", "" and "Q". Some places may refer to First/Last by reflection, serialization or saved settings. I still need to check for those in the rest of the project. A plain rename won't catch them, and saved data that uses the old names would silently lose its prefix.

Tests should still pin the behaviour. Prefix "S-" over 1 to 10 with format "000" should give S-001 through S-010, with one column. A Suffix of "mm" with four digits at 5 should give "0005mm". An empty prefix should give a bare padded number. If these pass under the new names, the rename is complete and changes no behaviour.